Three things in the main window go wrong around the chosen device version. When the interface language changes, the module captions stay in the old language and the chosen version is lost. Saving the network to a file silently drops the chosen version and its protocol, and may not write the active device's current settings the way closing the program does. Opening a damaged network file can replace the current network with some older temporary copy instead of keeping what the user had. The window should keep the chosen version and the user's network through all three actions.

Today the language handler switches the language, reloads the main module's strings, refills the menus and device tree, refills the network and clears the page. Module captions, though, are probably only read when each module's DLL list is filled, and modules load one after another. So nothing re-reads them and they keep the old language. I'll clear the page first and remember the active module's name and version index. Then I'll unload the active type through cMain.ChangeActiveDevice with cConst.NOTHING and refill every DLL list from type 2 up to cConst.DLL_STORAGE. After the menus and tree are rebuilt, I'll find the module by name in cSetting.DeviceDllList and call SelectVersion. I look it up by name rather than by the old index because the lists are rebuilt. If either the module index or the version index is negative, FillNetwork alone does.

Saving is the second problem. As I understand it, cGroup.SaveNetwork ends by resetting the active type through DeleteTempObjectsForTypes. The modules stay loaded, so it is only the active selection that is lost. A save also skips cMain.SaveDeviceParameters, which closing the program does call. I'll wrap this in one private helper. It keeps a copy of cGroup.ActiveModule, writes the device parameters, saves, and then puts the active setting back. I'd rather restore the struct than call SelectVersion again. Re-selecting would rebuild the page and could repeat the loading work, while the modules are still loaded anyway.

Loading is the third. When cGroup.LoadNetwork meets a bad file, it falls back to TEMP\tmpNetwork.dnw. Nothing makes sure that file holds the current network, so a bad file can bring back something stale. Before loading, I'll create cMain.TMP_FOLDER and write the current network there through the same helper. That way the fallback really is the network the user had, with the active device's settings included. I still need to check that TMP_FOLDER ends with a separator, since I join the file name to it directly.

For tests, I'll pick ce308 version 0 in the device tree, add an object, and give it the IEC61107 protocol. Then I'll save to a temp file through the Mono file dialog, which needs a small helper that fills in the name box and clicks accept. The test should pin that the module name, version index and protocol ID are all unchanged after saving. It should also check that a device added afterwards becomes cMain.DeviceDesc when it is selected. A language switch keeping the same version selected would be worth a test too.